The EC, RSA and DH key classes call big-integer, point and curve-parameter accessors through one-letter names like x(), f(), b(), s(), h() and j(). Nobody can tell from these calls what value is being read. As a result, the code that encodes keys, compares them and reports key sizes is hard to review and easy to get wrong. Callers should use descriptive names such as GetX, GetY, GetBitLength and ToByteArray, with behaviour unchanged.

In this EC key file, SetPublicPoint decodes a point and reads x() and f() for X and Y. GetKeySize uses b() on the scalar or on X. The curve-table path reads h().j().i(), h().f(), h().Q(), a().x(), a().f(), c() and h().D() to build an EcCurveTable. ToByteArray wraps s(). Taken alone, the letters tell me nothing. f() means Y on a point, the curve's A on the curve object, and Subtract on a KeyInteger elsewhere. That overloading is exactly what makes the code risky. Once the types expose GetX/GetY, GetBitLength, ToByteArray, GetCurve/GetField/GetPrime/GetA/GetB/GetCofactor, GetGenerator and GetOrder, the call sites can say what they mean.

I'm renaming in place rather than adding wrapper helpers, so no new indirection layer appears. The other key classes have to move with this file. That covers EC from components, the private and public encoders, EcPublicKey.Equals, DH ModPow, and RSA Mod/Subtract/ModInverse. The argument order for the EcCurveTable constructor must stay exactly prime, A, B, Gx, Gy, order, cofactor. Names I don't touch here, like EcCurveTable.P(), EcCurveUtilities.T and the encoder fields, probably need a separate look. Tests should check that the key size matches the bit length, that the curve table built from explicit parameters is unchanged, and that encoded public and private EC blobs stay byte-for-byte identical.